This game file imports several physics namespaces it doesn't use: collision tests, broad-phase entries, position updating and collision shapes. They probably don't match the physics library the new character movement code is written against. The file should compile cleanly with only the imports it needs.

The file imports a long set of BEPUphysics namespaces. The new character movement code gets mobile collidables from BEPUphysics.Collidables.MobileCollidables, not from a BroadPhaseEntries path. So those imports are probably stale against the library version in use and either fail to resolve or are dead weight. I keep BEPUphysics, CollisionRuleManagement, EntityStateManagement, Entities, Entities.Prefabs and MathExtensions, since the game still relies on spaces, collision rules, entity state, prefab shapes and math helpers. I drop CollisionTests, all three BroadPhaseEntries namespaces, PositionUpdating and CollisionShapes.

I could instead rename those imports to the library's current paths, but that only makes sense if the file actually uses their types. First I check every type the file names and confirm none come from the dropped namespaces. If any does, that usage needs its correct namespace rather than a blanket removal. Since only using directives change, behaviour should stay the same. The real test is that the project builds and that a level loads and plays with its physics unchanged.